The DPOPower measurement classes each use their own words for measurement status, such as Unknown, NoError, InvalidData, Passed, VALID and OK. Code that checks whether a run succeeded, for example to decide whether plots or result panels may be shown, cannot rely on one meaning. All measurements should report status from one small, consistent set of values, without changing when plots are allowed.

In this measurement, Execute sets the status to ResultStatus.Unknown before the run. It sets NoError once measObj.Execute returns. It sets InvalidData when the output is null or its mean is NaN, and in that case it swaps in an empty ResultCollection. ClearResults resets mMeasurementStatus to Unknown. RunPlots draws only when plotInfo is non-null and the status is NoError. Some of the other measurements express the same ideas with other names, which suggests the ResultStatus enum is probably being cut down to a common set: None, Success, Error, Fail and NotAvailable. Every use of it then has to move over. I will map the names by meaning. Unknown becomes None, since nothing has run yet or results were cleared. NoError becomes Success. The no-results case becomes Error.

Translating name by name is the right approach because the control flow is already correct here. Only the vocabulary is inconsistent. The behaviour must stay the same: RunPlots still refuses to plot after ClearResults or after an empty or NaN result, and it plots only after a clean run. mMeasurementStatus is presumably assigned from status later in Execute, and I still need to confirm that. A test should check three things. A successful Execute lets RunPlots draw. A NaN or null output leaves the status at Error and draws nothing. ClearResults returns true and blocks plotting until the next successful run.